The freeze-frame date validation code carries casts that do nothing, such as casting an integer literal or an integer sum to int. A similar one exists in the relay-state command code. They add clutter and likely draw redundant-cast hints. They should go, with behaviour left exactly the same.

When the day does not fit the month, the date check builds a probe `DateTime` and falls back to 30 in the `catch`. It casts `month.Value + 1` to int, and it assigns `(Int32)30` to `dateParameter.Value`. The literal is already an int, so a boxed value would still be an `Int32`. If `month` is an `int?`, as its use here suggests, the sum is already an int too. I need to confirm its declared type: if it were `long?` or `uint?`, dropping the cast would stop the code compiling or change which overload is picked. I keep `(int)dateValue`, because that value's type probably is not int.

The relay-state code has the same kind of cast on `Values[0].Editor?.ValidValues?.Count - 1`. The lifted subtraction already yields an `int?`, so that cast also goes. The checks are that the build passes and that behaviour does not change. An out-of-range day such as 31 in a 30-day month should still become 30, stored as an `Int32`. Choosing "-" should still pick the last entry, or null when there is no editor.